Several sync routines copy rows from a shared staging table (Z_Temp_Guest_MasterAdv, Z_Temp_GuestMaster, Z_Temp_GuestMasterLnk and similar) into the central tables. The update and insert take every staged row, whatever branch put it there. When two branches sync at about the same time, one branch's run can push or overwrite the other branch's rows, and its record count comes out too high. Each branch's sync should apply and count only that branch's staged rows, leaving other branches' staged rows for their own runs. The same fix is wanted in every sync routine built this way.

Right now each of these three blocks does an upsert. First an UPDATE joins the central table d1 to the staging table d2 on the record key plus BranchId. Then an INSERT ... SELECT takes staging rows that have no central match on that same key. Both statements add their ExecuteNonQuery results to Counter. Neither statement limits the staging side to a branch. The join on BranchId only pairs rows that have the same branch. It does not stop the command from touching rows of branches other than the one being synced.

The staging tables are shared on the server, so that is the problem. In the sibling routine for DeptOpeningStock, the cleanup step already deletes from Z_Temp_DeptOpeningStock using WHERE BranchId=@BranchId. So the design assumes several branches stage rows side by side. If branch A's sync runs while branch B has rows staged, A's UPDATE and INSERT apply B's rows too. B's rows can then be applied before B has finished staging them. A's Counter also includes rows it was never sent. For GuestMasterLnk the comment says the server copy and the local mark have to refer to the same rows, so an inflated or mixed count here is more than a cosmetic error.

The fix I want is small. I will add a filter on the staging alias to each statement: WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId ANDed in front of the NOT EXISTS on the INSERT. With an inner join, putting the filter into the ON clause would behave the same, but a WHERE on the staging side matches how the cleanup DELETE is already written and is easier to read. I am not going to move to per-branch staging tables or add a session key. That would change the staging step and the schema, while the branch column already contains the information I need.

These statements run on the same command object as the branch-scoped work. I still need to check that cmd_Server has @BranchId bound at this point in each routine. If it is only added just before the DELETE, these statements will fail with an undeclared variable, and the parameter has to be added earlier. The same change applies to every routine that follows this pattern: DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log, and any others. Each one should get the same two-part filter, so no routine is left applying rows across branches.

There are some edge cases. Staging rows with a NULL BranchId will no longer be picked up by any sync. That is probably correct, since the join already needed a matching BranchId for updates. But it does change the INSERT, which used to accept them. Rows from other branches now stay in staging until their own run handles them and deletes them, which is the intended behaviour. The key columns and the UPDATE-before-INSERT order stay as they are, so a row still counts once, in one of the two statements.

A test should stage rows for two branches in the same Z_Temp table, with some keys already present centrally and some new. It should then run the sync for one branch. It needs to check that only that branch's central rows are updated or inserted, and that Counter equals that branch's staged row count. It also needs to check that the other branch's staged rows are still in staging and have not been applied. Running the second branch afterwards should then apply and count exactly its own rows.